After a child board is moved to a channel the dongle cannot reach, selecting that board again leaves its operating mode and channel blank. Pressing the child setting button then goes ahead with nothing chosen. The form should instead tell the user to pick a mode and channel, leave the board's settings untouched, and keep the controls usable.

In the test, board A is moved to channel 5. The user then selects board B and back to A. Because A no longer answers, CmbMode shows empty, and probably CmbChildChannel has no selection either. The child setting handler starts by disabling GrpParent and GrpChild and then builds the frame from the combo boxes' selected indexes. With -1 there, it would probably send garbage or fail, and it could leave the groups disabled. The fix belongs at the very start of that handler. Before anything is disabled, if CmbMode.SelectedIndex or CmbChildChannel.SelectedIndex is -1, show "動作モードとチャンネルを選択してください" and return.

Checking before the groups are disabled means there is no state to restore. The test has to pin down several things. Board A first moves to channel 5, and reselecting it shows an empty mode. The click then produces exactly that message. A's channel is still 5. BtnChildSetting and GrpChild both stay enabled.